On Mono, pressing Cancel on an edited dialog and answering "No" to the unsaved-changes prompt should leave the dialog open. The test meant to check this can pass even when the dialog is about to close. It should only report the dialog as kept open if it really stays open once the click is fully handled.

In the test helper, the `OnDialog` callback makes a change and answers "No" to the prompt raised by clicking `btnCancel`. It then calls `Application.DoEvents()`, reads `f.Visible` into `keptOpen`, and answers "Yes" to a second Cancel. The check runs inside the dialog's own callback, before the modal loop has acted on any `DialogResult` the click set. So `f.Visible` can still be true on a dialog that is about to close. That hides the Mono behaviour where a Cancel button with a `DialogResult` closes the form before its Click handlers run, which the form base class is also being changed to work around.

I'm moving the check into a one-shot `Application.Idle` handler. It runs only after the click has been handled and control is back in the message loop. If the form is still visible then, the handler records that and finishes with Cancel plus "Yes". If the form closed first, the handler may never run inside the dialog and `keptOpen` stays false, which is the failure the test should report. The handler removes itself when it runs. After `ShowDialog` returns I also remove it, so it can't fire later and touch a disposed form or spill into other tests.